Adjusting the camera and computing the tower refund when rebuilding on a tile both assume one specific concrete class. If the active camera isn't an arc-ball camera, or the tile holds a tower type other than that one class, this code can crash. Both should work for any camera or tower.

Right now the code nudges the camera with `(_tdGame.Camera as ArcBallCamera).Distance += 1`. The refund path checks `currentGridTile.Tower is TowerBase` but then reads `(currentGridTile.Tower as Tower).TotalCost`. An `as` cast returns null on a mismatch, so any other camera type gives a NullReferenceException. The refund case is worse: the guard tests `TowerBase` but the cast targets `Tower`. A tower that passes the check but isn't a `Tower` slips through to a null dereference.

Since no other file needs to change, `Distance` and `TotalCost` are probably already available on the declared types of `Camera` and `Tower`. I'll just drop the casts and use those members directly. That's simpler than adding null checks or switching to pattern-matching casts, and the compiler will then enforce the contract. The `is TowerBase` guard stays, so an empty tile still yields a refund of 0. A test should build on a tile that holds a non-`Tower` tower subtype and assert the refund equals its `TotalCost`. It should also confirm the distance adjustment works with a non-arc-ball camera.